Two problems with the generated model code shown in the device preview. First, a "hide element" screen rule is decided once at code-generation time. It compares the rule's Value with the simulated environment's prediction and always treats the condition as "less than". A GreaterThan rule, or a rule on another quantity such as the lot number, therefore hides the wrong labels. Hiding should follow the rule's own condition when the code runs. Second, a ratio index label with an empty Format should display the value of its whole formula. At the moment that case produces broken or wrong text.

While building the label lists, the generator looks for a `SimulatedEnvironment`. For each hide rule it parses `sr.Value`, falling back to 0, and compares `double.Parse(se2a.Prediction1)` against it. If the prediction is smaller, it adds the target to `ruleToHide`, and that label never makes it into `elementNames`. This check ignores `sr.Condition`, so a GreaterThan rule behaves as LessThan. It also ignores what the rule actually tests and fixes the outcome from the preview's prediction value. On top of that, it dereferences `se2a` without a null check and parses `Prediction1` with no fallback. The rule block already emits `Hidden[elementNameIndex] = true` inside the generated condition, so the runtime already does the hiding correctly. The pre-filter only overrides it. I'll delete `se2a`, `ruleToHide` and the comparison, and keep the label-inclusion test as it was otherwise: non-macro labels that are not `Hidden`, plus all macros. I prefer this to fixing the compile-time check to honour the condition. A frozen decision can never track values that change at run time, and evaluating rules twice invites drift between the two.

The ratio index fallback with no format builds `"前…前" + formula + ".ToString() + …"`. When the formula is an expression like `a / b`, `.ToString()` binds only to `b`. The string concatenation then mixes in an arithmetic operator, which either fails to compile or formats the wrong thing. Wrapping the formula in parentheses before `.ToString()` fixes it. The same path runs both when the format parse fails and when the format is blank.

Tests should pin down three things. Clearing a ratio's Format and redrawing sets no error on `picPreview`, and the text starts with the full ratio value. A static text with a LessThan rule at Value 20 is hidden in the preview, and the same rule switched to GreaterThan shows it. In the opened-file test, the text whose rule is on the lot number (7, not above 20) now stays visible instead of vanishing, so that assertion has to flip.